When a player holds unopened event chests, the coop screen's chest button still opens the ordinary coop chest pop-up, so there is no way to open them from there. While any event chests are held, that button should open them and grant their parts.

Today CoopMainPopUp.ChestButtonClickHandler always shows chestPopUp. A player who is given an event chest, for example through the compensation gift that GiftTests already checks (UnopenedEventChests ends at 1), has no way to open it from the coop screen. I am giving CoopMainPopUp an event chest pop-up field and making the handler choose it whenever Coop.UnopenedEventChests > 0, falling back to chestPopUp otherwise. I prefer branching inside the existing button over adding a second button, because there is one chest entry point and the alert icon already sits on it. The test scene setup in MainScene also has to build the new pop-up, with its three parts, its open effect and the event chest pack item, the way it builds chestPopUp.

In the gift test I extend the existing flow. I open coop, click chestButton and then the event pop-up's chestButton, and run frames long enough for the open effect to finish. Then I assert that UnopenedEventChests drops to 0, that every chestCustomCreaturePart is active, and that the part levels sum to 3. That sum probably reflects the three parts given, assuming the player starts with none.